The player tests need a level with the touch controls in place. There is no scene setup that has both the on-screen move joystick and the free-look button. Without one, we cannot check that a finger drag moves the player relative to the camera, or that touching the button toggles free look and levels the camera.

PlayerScenes builds named test levels through Level(...), and it builds objects through ExampleLevel.Make. The menu setup just before this point fills in menu.buttons. No scene here yet adds a Joystick or a FreeLookButton. The new player tests load a level and then drive touches. One is a drag from (200,200) to (200,300) on the left half of the screen, and another is a touch at (940,700) near the top right. So I am adding a Walk scene that does Level("Walk"). It then makes a Joystick with radius 100 and dead zone 5, plus a FreeLook object at viewport (0.9, 0.9). That object gets a 50×50 GUITexture inset and a FreeLookButton with DownColor set to red. I build these in code rather than a prefab so each test's rig is explicit.

The drag is 100 pixels, which equals the radius, so it should read as full deflection. I still need to check how Joystick clamps input at its edge. The button touch has to land inside the GUITexture hit area. That depends on the screen size the host assumes, so I should confirm the inset covers (940,700). The tests then pin several things down. The joystick moves the player along the camera's forward. Cutscene and Pause states block input. The button sets GameManager.FreeLookJoystick to false and levels the camera.